In the code that removes the selected files from listBoxFiles, the local array is named selectedItems even though it holds indices, not items. The name misleads readers about what is being removed. It should say what it holds, and behaviour must stay the same.

The removal code first copies listBoxFiles.SelectedIndices into an int array sized by SelectedItems.Count. It does this because SelectedIndices shifts as items are removed. It then walks that array from the end down and calls Items.RemoveAt with each stored value. The array is named selectedItems, which suggests it holds list entries. It only ever holds integer positions, and the comment above it already talks about indices. That mismatch is the whole problem.

I am renaming the local to selectedIndices and using the new name at the declaration, in the copy loop, in the reverse loop bound, and in the RemoveAt call. It is a local, so nothing outside this block changes. The logic stays identical: the count, the copy, and the high-to-low order that keeps lower indices valid. No test needs to change. A test that removes several non-adjacent selected files and checks that the right ones remain would still pin the behaviour.